The report utility code is hard to read. Local variables carry misspelled or vague names, such as a table variable called "tabeUp" and a leftover-row counter called "exisetRow". When the report items are sorted, the code fetches a second ConfigDAO and casts its comparer, even though a config DAO is already at hand. I want the same behaviour with clear names and no redundant lookup, so the document-filling and sorting paths are easier to maintain.

Today getTable and the caller that fills table 2 use a variable named tabeUp, and the row padding in addRows counts the missing rows in exisetRow. That value is tabRowsInit minus count, and it adds empty rows only when it is positive. I am renaming these to table and rest. The logic stays exactly as it is: getTable still returns null when indexing doc.Sections[0].Tables throws, and the padding loop still runs rest times only when rest is above zero. Nothing here should change the output document.

In the report-building method, the items are sorted by a ConfigDAO fetched again from DataHelp, and the result of GetIComparer is cast to IComparer<RowModel>. A DAO named cd is already used in that method, so I will sort with cd.GetIComparer() directly. A similar sort in another utility gets the same treatment with its existing cDao. Dropping the cast only compiles if GetIComparer returns a type that fits a List<RowModel> sort and a List<Items> sort. I still need to check its declared return type and whether it needs adjusting. I also need to confirm that cd is the same ConfigDAO instance or an equivalent one, so the sort order does not shift. A test should check that report items come out in the same order as before, and that a template with fewer items than tabRowsInit still gets padded to that row count.